The data model in the Models folder does not build cleanly. The files import the enum holder under UI_Objects as if it were a namespace, so the enum values the code uses do not resolve. One file also still imports an enum namespace that no longer fits. In addition, every AddUpdate… and Remove… method on JWSchedulerDataObject forces callers to pass fromSharing (and fromApp for unavailable periods), even for ordinary local edits where the answer is always false. The project should compile, enum values should resolve unqualified, and local callers should be able to leave the sharing flags out.

Every partial file of JWSchedulerDataObject imports JW_Scheduler.UI_Objects.Enums with a plain using directive. Enums there is probably a type that holds nested enums, not a namespace, so that directive cannot bring its members into scope. The fix is a static import of Enums in each partial file. That keeps bare enum references working without qualifying every use. One file also imports JW_Scheduler.Enums, and I drop it so the names cannot clash or point at the wrong place. I still need to check that no other file outside the Models partials depends on the old form.

The second issue is the call signatures. Methods such as RemoveMaintenanceTask, AddUpdateMaintenanceTaskCategory, RemoveMaintenanceTaskCategory, AddUpdateCOVisitActivity and RemoveCOVisitActivity all take a required bool fromSharing. The comments elsewhere say a true value means the change came from another user, so it is only saved, not stamped or sent on. Local UI code always means false. I could add overloads without the flag, but that would double the number of methods across many partial files. A default of false gives the same call shape with one definition, and it keeps the existing behaviour for every caller that still passes the flag explicitly.

Positional order needs care in AddUpdateUnavailablePeriod and RemoveUnavailablePeriod, which take both fromSharing and fromApp. Both get a default of false. A caller that passes a single bool sets fromSharing, not fromApp. So any caller that means fromApp should probably pass it as a named argument, and I want to look at those call sites. Default values are compiled into the caller, which is fine here because everything is in one project. I apply the same change across all the partial files: persons, assignments, CLM assignments, congregation events, email templates, custom tasks, emergency contacts, publisher reports and the rest, so the API stays consistent.

A test should check that calling an AddUpdate or Remove method without the flag behaves exactly like passing false. The item should be stamped and sent for sharing. Passing true should still only save it. For unavailable periods, a test should show that omitting both flags matches passing false and false. The build itself confirms that the enum names resolve.